The synchronous Ftp component cannot yet run on our own FTP client, because that client lacks much of what the component offers. It cannot send an account after logon, refuse to overwrite an existing local file, resume a transfer from a start byte, upload from or download to a stream, keep the entries of the last listing, append, store under a server-chosen name, rename or make and remove directories. Its reply reading can also go wrong when one read brings lines of two replies. The sync component needs all of this working, including over TLS and in active mode.

The sync client ett logs on with USER and PASS only, and never sends ACCT. Its download opens the local file with a plain BSC that always starts from scratch. Its upload, LL, is hard-wired to STOR. Listing entries go straight to the owner's FireDirList and are not kept. Logging calls Iy on the owner, and the eiq owner may not offer that method: the test owner, for example, implements only the eiq events. To move the public sync Ftp component onto ett, the engine needs the account, overwrite, start byte, streams, the kept listing, APPE, STOU, RNFR/RNTO, MKD/RMD and TYPE. I am putting the new state and small members in a second part of the partial class and keeping only the necessary edits to the transfer paths here.

The reply handling has a real fault. Qv folds each received line into the current reply as soon as it arrives, and Command clears reply, replyCode and replyComplete just before it sends. If a single read brings the tail of one reply and a whole second one, such as a 150 and a 226 together, the lines run into one reply or are thrown away by the next reset. I am changing Qv so it only reports the line to PITrail and puts it in a queue. A new Take does what Qv used to do with each line. Reply takes queued lines one at a time until the reply is complete, and waits on the socket only when the queue is empty, so later lines stay queued for the next reply. Command will no longer reset the reply state, so I need to check that Reply resets it after handing back a finished reply. On connect the queue is cleared, and QU also clears the reply text, so nothing carries over between connections.

For logon, ACCT goes out when the server answers 332, and also after a 230 when an account is set. The overwrite check runs only for a fresh download: if Overwrite is false, the start byte is 0 and the local file exists, I raise error 1108 rather than truncating the file. With a non-zero start byte, the download opens BSC in its append form, and the upload moves the source to that position. Transfer sends REST before the verb only for file transfers, which are modes up to 3, and accepts 350, so listings never get a restart. Mode 4 and above clears the kept listing first.

Uploads go through a shared Store(verb) so that STOR, APPE and STOU use one path. STOU goes out with no argument, because the server chooses the name, and the other half of the class reads that name back from the last reply. When LocalFile is empty and an upload stream is set, the stream becomes the source. A download with an empty LocalFile and a set stream uses mode 3 and writes to that stream instead of mode 1.

Logging now casts the owner to Bdo and calls Iy only when the owner is one, so owners that do not log keep working. The component itself changes to build ett and to implement eiq and eoi.

The test should drive ett through the calls the component makes, over both plain and TLS and both passive and active. It should upload text and binary files, list them and check names and sizes, download them, rename, and delete. The PITrail record should show that each command gets its own reply, so a merged reply would fail the test.